Released products, released product masters, product masters and master dimension configs are each named two ways in the configurable-type enum. Proxy definitions register under entity-style names such as ExpEcoResReleasedProduct, while the create and exists paths switch on container-style names. One product concept should map to one configurable type, so creating or checking a product always reaches the proxy definition that handles it.

Today ReleasedProductProxyDef registers for MSAxConfigurableType.ExpEcoResReleasedProduct, and its GetEntityType accepts that value plus RetailReleasedProductMaster. The shared create code switches on ProductContainer, ProductMasterContainer, ReleasedProductContainer and ReleasedProductMasterContainer, and the exists check switches on ProductContainer and ReleasedProductContainer. Those are different enum values for the same things. A caller holding a container value probably never matches a proxy def registered under the Exp/Retail value, and the reverse is also true. I want one neutral name per concept: Product, ProductMaster, ReleasedProduct, ReleasedProductMaster and MasterDimensionConfig. The proxy defs, the create switch and the exists switch should all use them. The OData class strings passed to GetType, such as "ODataClient.Microsoft.Dynamics.DataEntities.ExpEcoResReleasedProduct", stay as they are because they name generated classes, not enum members.

Renaming the enum is cleaner than adding a translation between the two name sets, which would leave the duplicates in place. ReleasedProductMasterProxyDef inherits GetEntityType, so the base switch has to accept ReleasedProductMaster and still resolve it to the released product class. The doc comments that name the old values need updating too. Other references to the old members probably exist in files I have not touched yet and still need a look. Tests should create and check a product and a released product through the new values. The test metadata for ExpEcoResProduct and ExpEcoResReleasedProduct needs extra properties such as ProductNumber and ItemNumber so lookups resolve.